The GSTR validation currently decides whether a B2B invoice is intra-state or inter-state only when its place of supply (POS) is blank, and then it goes by the counterparty CTIN's state code. Invoices that carry an explicit POS skip these tax-type checks entirely. When a POS is present, it should decide the classification, so that wrong IGST versus CGST/SGST usage gets flagged.

Right now both checks sit behind string.IsNullOrEmpty(item.POS). When POS is empty, the first block treats the invoice as intra-state if the first two characters of our GSTIN match the CTIN's state code. It then flags IGSTAmt greater than zero unless InvoiceType is SEWP or SEWOP. The second block treats a state mismatch as inter-state and flags when both CGSTAmt and SGSTAmt are positive. Any invoice with a POS never reaches either check. The fix is to widen each outer condition so it also admits a POS that equals our state code (first block) or differs from it (second block). The inner condition then lets a non-empty POS through on its own, and falls back to the CTIN comparison only when POS is blank.

I keep the existing nesting rather than rewriting it as a single computed "intra-state" flag, so the edit stays small. The flagging logic itself stays the same. POS is compared as-is against the two-character prefix, so a POS with padding or a different format would not match. That format still needs a look. Tests should cover a blank POS using the CTIN fallback, and a POS equal to our state with IGST being flagged. They should also cover a POS that differs from our state with CGST plus SGST being flagged, including a case where the CTIN's state disagrees with the POS.